The express screen only lists each task slot as a line of text: index, task id, state and stars. Players cannot use it. They cannot pick a task for a free slot, send heroes on it, see their chance of success, wait for it to finish, or collect the reward. The express needs to work end to end. A player should be able to choose a task, choose heroes, start it, and after its time is up get the reward and the heroes back. The game's test suite should cover this whole flow.

Today SFExpressageUITask derives from CommonScreenUITask and only fills CollectLines with one line per ProSFExpressTaskSlotInfo. SetupForStart stores a return action, but the mode argument is ignored. Nothing sends the task-list, refresh or start requests. There is no way to collect a finished task. I want a real screen instead. SFExpressageUITask becomes a UITaskBase with its own controller, and that controller shows one page at a time: slots, tasks, or heroes. The task keeps the current mode, slot index, task id and selected cards.

I'll add NetworkTransactionTasks for the task list, the refresh and the other requests. They follow the pattern of the existing net tasks: register on a PlayerContext event, send in StartNetWorking, and set isSuccess and Stop on the ack. A text dump can't carry the flow because each step needs clicks and server round trips.

Edge cases matter here. The start button stays off until at least one hero is picked. A slot still running shows "Wait", and clicking it only says the heroes are still on the road. Cards on a task have to be flagged IsInSFExpress and cleared when they return.

The test walks the whole path in the shown order:
- Enter the event, click the free slot, pick "Tea for the Ferry (1s)", see the start button off, pick a hero, see "66%", and start.
- Click the slot while it still shows "Wait", and check the hero is flagged as on the road.
- The client's server clock only moves once a second, so sleep past the 1s task time and run frames.
- Click again. The slot is free, gameMoney rises by 2 * 1500, and the hero is no longer in the express.